The border-intersection tests cover a service fault being passed to the callback, but not a flight that has a route and aircraft state and no flight log yet. We need a test that pins down that such a flight gets an empty item list back rather than failing.

BorderIntersectionManager.CalculateBorderIntersections takes the dispatcher, a flight, a log argument, the FIR set and an error callback. The existing tests exercise the normal answer and the fault path that goes to the callback. They do not cover a flight that has a route but for which null is passed as the log. That case probably comes up before a flight is calculated, and I want to fix what the manager returns for it: an empty Items collection, with no fault.

I build the flight the usual way through InstalledFlight. I give it an aircraft state from installed.Aircraft().CreateStateObject() and a route "DCT FFM UL975 MIQ DCT" built with the default SID/STAR specification. Then I call the manager with null for the log. The error callback rethrows, so any fault fails the test loudly instead of being swallowed. Assert.Empty on Items is the check. If the manager currently dereferences the log or throws, that needs fixing there too, which I still have to look at.